When a server document has no deadline, the local copy still has to store some deadline. Both the local-copy sync and the project's displayed records need the same agreed value. Without it they disagree or fail to build, and "no deadline" documents sort and display inconsistently.

The class that already holds shared sentinels such as MultipleUserGuid has no value for "server deadline not set". LocalCopySyncJob and ProjectDislayedRecord both refer to one. The local copy probably keeps a non-nullable DateTime, so a null server deadline has to map to a fixed date. That date must be later than any real deadline, so sorting and "overdue" checks treat it as furthest away, and the display can recognise it and show no deadline. I am placing it next to MultipleUserGuid as a public static readonly field so both callers share one definition.

I am choosing 9999-01-01 with DateTimeKind.Utc instead of DateTime.MaxValue. Converting MaxValue to local time, or serializing it, probably risks overflow. The year-start value leaves headroom. Marking it Utc does not change equality checks against synced values, since DateTime equality compares ticks and ignores Kind, so those values need not also be Utc for the match to hold. A test should pin down three things: a null server deadline syncs to exactly this value; the displayed record treats it as unset; and a real deadline never compares later than it.